Several methods in the playback page code have names that don't match what they do. The repeat-mode handlers are named like playback lifecycle events, but one replays the selected entry and the other advances to the next item. The logo-loading routines have generic "load source" or numbered "first/second/third list" names. The tracks-changed handler is also named vaguely. Rename them so each name says what the method does. Behaviour must not change.

When playback finishes, the repeat-mode switch waits 500 ms and then dispatches one of two callbacks to the UI. In RepeatMode.One it does this only if a selected entry exists, and it calls OnPlaybackLoaded, which disables InfoMenuItem, calls PlayEntryAsync with the selected entry and shows a notification. In RepeatMode.All it calls OnPlaybackEnded, which disables InfoMenuItem and calls MoveToNextItem(true). Those names describe events, not actions, so the call sites mislead whoever reads them. ReplaySelectedEntry and PlayNextEntry describe what happens. The same problem applies to LoadSourceAsync: it only builds a LogoLoader, dispatches per-type logo refreshes and, for any other type, disposes liveLoadCts. I rename it LoadLogosAsync. The loader's methods become LoadLive, Vod and Series names, replacing the unclear First, Second and Third. OnPageEventAsync, which is hooked to MediaTracksChanged, becomes OnTracksChangedAsync.

This is a pure rename. The guards on GetLiveLoaded and liveLoadCts stay as they are, and so do the delays, dispatcher priorities and disposal logic. Every caller has to be updated together: the Live, Vod and Series call sites, the MediaTracksChanged subscription, and the dispatcher callbacks. A compile error will catch any caller I miss. A test only needs to confirm that repeat One still replays the selected entry, repeat All still advances to the next item, and logos still load for each list type.